The unit tests for the Fupla model and application cannot find their test data when run on a non-Windows machine. The data paths are written with backslash separators, and on Linux or macOS a backslash is not a path separator, so the probe and symbol test files are never located. The application test data path is also tied to one particular folder layout. The tests should locate their data the same way on every operating system.

Today the probe tests build their input paths with Path.Combine over TestConstants.MainTestsDirectory and verbatim literals such as @"Probes\Probes1.fup" and @"Probes\Probes1.prb". The base directories MainTestsDirectory and SymbolsTestsDirectory are built the same way, with backslashes inside the literal. Path.Combine only places the platform separator between its arguments. It leaves separators inside an argument as they are, so on a Unix system "Probes\Probes1.fup" is read as one file name that contains a backslash. LoadFuplaFile and LoadProbeFile then cannot find the file. Forward slashes work on both platforms, because Windows accepts '/' as a separator. So the simplest fix is to write every embedded separator as '/'. I could instead split each path into separate Path.Combine segments, but that adds noise to every call for no gain. The application test constant also climbs out to a sibling folder, "..\SFupU2014\...". I am changing it to "FuplaApplication/UnitTests/TestData", which is probably resolved against a different working directory, so how those tests are launched still needs a check.

Other test files probably hold more backslash literals like these. I should search the test projects for any literal that contains '\' and goes into path building. The tests themselves already pin down the behaviour: both probe tests must load their files and count 2 probes on any OS.